Calling GetHashCode on a post-installer process action throws a NullReferenceException when Id, Title, ProcessFileName, Directory or WindowStyle is unset. This breaks any use of the action as a dictionary key or in a hash set. Hashing should work for partially filled actions, with null fields still giving a stable value.

Right now GetHashCode combines Id, Title, ProcessFileName, Directory, CreateNoWindow, UseShellExecute and WindowStyle with multiplier 83, and it calls GetHashCode directly on each one. An action built with any of the reference-typed fields left null fails on hashing, even though such an object is otherwise valid. CreateNoWindow and UseShellExecute are called the same way and are probably value types, so they need no guard. WindowStyle may be a nullable enum or a reference type. Either way the null-conditional form works for it.

I'll keep the existing combining formula and field order and only replace each nullable field's hash with the null-conditional call, falling back to 0. Rewriting the whole method with a tuple or HashCode.Combine would also fix it, but it changes every hash value and might not be available on the target framework. Equals should probably be checked for the same null handling, so that equal objects with null fields still hash alike. A test should create actions with each nullable field null, confirm GetHashCode does not throw, and confirm that two such equal instances give the same hash.